Several register definitions and field-packing helpers in the demodulator inband command code produce wrong values. The clean RS block counter byte 1 reuses the address of byte 2, and the VSB cable RF bandwidth, QAM interleave-depth and high byte of 16-bit fields come out masked or shifted incorrectly. Commands and status reads should carry the bit layouts the chip expects, so configuration and FEC statistics are correct.

The status register constants count upward from INBAND_STATUS_FEC_CLEAN_RS_BLOCKS3 at 0x35 to BLOCKS0 at 0x38, but BLOCKS1 is also 0x36, the same as BLOCKS2. Reading the four bytes of the clean-block counter therefore fetches byte 2 twice and never reads byte 1, so BLOCKS1 must be 0x37. The helpers have similar slips. Set16Bit15_8 masks the high byte with 0xFF00 and then shifts it left by 8, which pushes it out of the byte entirely. It should shift right so the helper returns bits 15..8 as a byte value, matching how Set16Bit7_0 is probably used for the low byte. InbandVsbSetupCblRfBwInit masks with 0x01 before shifting into bit 4. An RF bandwidth code needs the whole nibble, so the mask becomes 0x0F. InbandQamAcquireIdepthSet should place a 4-bit interleave depth in the upper nibble rather than 2 bits at position 1.

I still need to check that nothing else in the same command byte overlaps bits 7..4 now that these fields are wider. Tests should confirm that the RS block addresses run from 0x35 to 0x38 with no repeats, that Set16Bit15_8(0xABCD) gives 0xAB, and that the RF-bandwidth and depth helpers return 0xF0 for 0x0F and drop any input bits above the nibble.